The inspector subscribes to the save system's save-data-initialised event and never unsubscribes. Because the save system outlives it, destroyed inspectors keep receiving callbacks, and a repeated setup can register the handler twice. Each live inspector should respond once per save initialisation, and destroyed ones not at all.

In the setup method the class fetches _saveSystem via SaveSystem.GetInstance() and adds InitialiseForSave to OnSaveDataInitialised. The comment even admits nothing removes the handler. The save system is a long-lived singleton, so once this inspector's object is destroyed the event still holds a delegate to it. The next save initialisation then calls InitialiseForSave on a dead Unity object, which probably touches destroyed components and throws. If setup runs more than once on the same instance, the handler also stacks and fires several times.

I'll do an unsubscribe-then-subscribe in setup so repeats stay single, and override OnDestroy to remove the handler and then call base.OnDestroy. The null check on _saveSystem covers objects destroyed before setup ever ran. Tests should show one callback per initialisation after setup runs twice, and none after the inspector is destroyed.